When glyphs are dragged from one Baltie editor into another, for example into one of the boxes of the find dialog, the drop can be treated as a move. The icons then vanish from the program being edited, which is wrong because the user only wanted to fill in a search pattern. A drag whose source is a different editor should always act as a copy, so the source program keeps its icons. Moves should still work within a single editor.

At present `GetEffect` picks Copy only when the exchange carries `AllowOnlyCopy` or has no `OldGlyphs`. In every other case it keeps the effect worked out earlier, which can be Move. A drop coming from another editor, such as the find dialog's boxes, can therefore end as a Move, and the source then removes the dragged glyphs. The engine also keeps its own `inCopyState` field, set in the drop handler from `e.Effect` and exposed through `InCopyState`. That duplicates what `GetEffect` already writes into `exchange.InCopyState`, so there are two sources of truth for whether the drag was a copy.

I'll add one more reason to force a copy. When `OldGlyphs` is non-empty and its first glyph's `Editor` is not this `Editor`, the drag came from elsewhere, so the effect becomes Copy if `AllowedEffect` permits it and None otherwise. Checking the first glyph is enough because a drag's old glyphs all come from one editor. The `Length > 0` guard covers an empty array, which would otherwise throw. Deciding the effect here is better than patching the source after the drop, because the cursor feedback and the exchange's `InCopyState` stay consistent. With that settled, the engine's own `inCopyState` field and `InCopyState` property are redundant, and I'll remove them. I still need to check that nothing else reads the engine's property; any caller should read the exchange's flag instead.

A test should cover a drag from editor A into editor B, including a find-dialog box. It should show that the effect is Copy and that A keeps its glyphs. A same-editor drag should still allow Move, and a source that allows only Move should yield None.